A new hero now starts with 2 skill points, so realising a martial-art move no longer needs points granted by the tests. The save-game and combat tests still add points by hand, which no longer matches how a real game begins. They should run on the starting points instead.

The save-game test builds up a hero's progress: it adds experience, obtains items 5101, 5102, 7101 and 2001, learns a martial art from a book and realises its move. After adding the experience, it gives the hero 2 SkillPoint through ChangeAttribute. Now that the hero starts with 2 points, that grant is surplus. Worse, the hero would end with extra points, so a save/load round trip would not check a realistic state. I will drop the grant and note in the comment that the move is realised on the starting points. Any later checks on the skill point count in this test may need a look.

The combat tests change in the same way. The early "cannot realise without points" assertion can no longer hold, because points exist from the start. It moves to after the points are spent, where SkillPoint is asserted to be 0. In the UI test, the manual grant of 1 goes away, and the label is now expected to end in "1" rather than "0", since one starting point remains unspent.